The drawing demo writes shapes that come out wrong in Excel: the outline is hair-thin and the text-box font is nearly invisible, because the style values are given as plain points. Its read-back listing also reports every shape the same way, so you can't tell an ellipse from a rectangle, and the font size isn't printed. The demo should draw an 11 pt text box with a visible outline and list each shape's kind and font size.

The demo builds a DrawValue with lineWeight 2 and fontPoint 11, as if both were points. The new round-trip test shows fontPoint is written straight into the rPr sz attribute, so 1100 means 11 pt and 11 means 0.11 pt. lineWeight is probably in EMU, where 12700 is one point, so 2 gives an almost invisible line. Rather than rescale inside the library, I'll pass the values in the units it already expects: 12700 for the line and 1100 for the font. That matches the test, so the demo becomes a worked example of the right units.

On the reading side, the loop prints type from GetShapeType, which the test says is 0 for every shape. The real kind is in ShapeData.shapeType, so I'll add that to the line for each shape. For text boxes I'll also print TextBoxData.fontPoint. On read-back it comes out as 11.0 in points, not 1100, and showing it makes the write-in-hundredths, read-in-points difference visible. The test already pins down shapeTypes 35 and 5, sz="1100", and fontPoint 11.0. The demo only needs to print these values and still close the book without saving.